The app's root setup hard-codes the number of tab stacks as the literal 4 in several places. That happens when the navigation list is sized and padded, when tabs are added, and in the connect and disconnect loops. The message used to open a competition's details is also typed as the string "ShowCompetDetails" separately in each subscriber and sender. If someone adds a tab or renames the message in one place and misses another, tabs go missing, loops skip stacks, or messages are silently never delivered. I want the tab count to follow the page-stack enumeration and the message name to be defined once and shared.

Today `SetMainPage` creates `RootNavigationPages` with capacity 4 and pads it with four nulls so that slots 0 to 3 can be assigned by index. Each slot corresponds to an `EPageStackType` value. The loop that fills the `TabbedPage` also runs to 4. The two handlers that walk every stack, `NetworkConnectionManager_ConnectEvent` and `CleanStackOnDisconnectEvent`, repeat the same bound. The count of 4 is only correct while the enum happens to have four stack values. Nothing ties the two together. `OnTabbedPageChanged` casts a tab's position back to `EPageStackType`, so any drift between the list length and the enum would break that mapping.

I'll bound everything with `(int)EPageStackType.__LENGTH__`, a terminal sentinel on the enum. The allocation, the padding, the tab-adding loop and both stack loops then all derive from the enum itself. I thought about storing a named integer constant on the app instead. That would still be a second source of truth that someone has to remember to bump. The sentinel grows automatically when a value is inserted before it.

There are two edge cases. First, the sentinel has to stay the last member, and no member may be given an explicit value that breaks contiguous numbering from zero, because the slot indexing assumes that. Second, any code that enumerates all `EPageStackType` values could now see `__LENGTH__` as if it were a real stack. That includes `OnTabbedPageChanged` if it ever validates the cast. I should check each such use.

The message string is the other fragile piece. `OnStart` and `OnResume` subscribe with "ShowCompetDetails" and `OnSleep` unsubscribes with it. A view elsewhere sends it when `ViewModel.CompetId` is non-empty. A typo on either side means the send is dropped with no error. I'll put the name in `MessagingSystemConstants.MessageShowCompetDetail` and reference it from all of these.

The same cleanup should happen in the other files that have the same habits. The trial detail page's subscriptions should use names exposed by `TrialDetailViewCell`. The main menu's fixed six and padded eight entries should derive from `MoreMenuAction.StartNeedConnectionIndex` and `MoreMenuAction.__LENGTH__`. The filter reset should take its default radius from `CompetitionFilterConstants` rather than `50f`. A few misleading local names, such as `sportNamesFromPreview` and `friendlyNames`, can be renamed while I'm in those files. Whatever sends the trial cell messages also needs to switch to the shared names, which still needs a look.

A test should pin down three things. The tabbed page has exactly as many children as `__LENGTH__`. The child at each index is the navigation page for that `EPageStackType`. A send through `MessagingSystemConstants.MessageShowCompetDetail` reaches `OnRequestShowCompetDetails`, and stops reaching it after `OnSleep`.